This file is cluttered with casts that do nothing, for example converting a value to the type it already has, or wrapping enum members in integer casts before passing them to the exception constructor. The casts make the types harder to read and hide what the code actually passes. I want them gone so the code reads cleanly, with no change in behavior.

When the sample count shrinks, the trimming loop casts in_numSamples to uint. The loop then walks from that index to m_samples.Length and pushes each sample back to m_sampleBufferPool. The value is probably already a uint, so the cast changes nothing, and dropping it keeps the loop bounds as they are. The uint-to-int comparison against Length is the same either way. The Start guard throws ManagedException with MANAGED_ERROR_CLASS.RPC_ERROR and MANAGED_RETURN.RPC_CALLBACK_TARGET_ALREADY_STARTED cast to int. Passing the enum members directly only compiles if the constructor takes those enum types. C# has no implicit conversion from an enum to int, so I need to check that signature before removing the casts.

The same cleanup is happening in the buffer-size code elsewhere, so I'm keeping to casts that are plainly redundant, not rewriting logic. A test should confirm two things. Start called twice still throws with the same class and return codes. Reducing the sample count still returns exactly the trimmed buffers to the pool.